The chopper scripts look up their health, fuel, passenger and engine-stall bars by tag when they start, but the chopper never ends up using the bars it found. Today the controllers only work if something else hands them the bars first. On top of that, running out of fuel, losing all health or stalling the engine keeps re-triggering every frame. The result is repeated explosions, a crash spin that never settles, and repeated stall handling. The accelerometer chopper also burns fuel faster than it should. The scripts should pick up their bars themselves, and each of these events should happen once.

In Start, both CsharpChopper and CsharpChopperAcce call GameObject.FindWithTag for the four bars. They assign the results to freshly declared locals instead of the public fields healthBar, fuelBar, passengerOnboard and engineStall; in CsharpChopper those locals shadow the fields. CsEngineStall makes the same mistake with engineStall. The fields therefore stay whatever the inspector or the test harness put there. The tests cover this up: the Scenes helper wires the chopper's bars by hand, the accelerometer test sets them in a tuple assignment, and the stall test sets s.engineStall directly. My fix is to assign to the fields in Start. After that I drop the manual wiring from Scenes and the tests so they really exercise the lookup.

The repeat problems come from level checks that run every physics step. In CsharpChopper, engineStall.valueCurrent <= 0 calls DisabledHelicopter again on every step. The existing comment admits it repeats until KickStartEngine lifts the bar. I gate it on !engineDown, since the stall itself sets that and a restart clears it. The health check already guards the Instantiate and sound with crash, but StartCoroutine("Explode") sits outside that guard, so I move it inside. The fuel check starts CrashHelicopter whenever the bar is empty. Adding !haveFuel makes it fire only on the transition, because that branch sets haveFuel. CsharpChopperAcce needs the same fuel guard. It also has no crash flag at all, so I add a public crash bool, set it at the top of Explode and check it before starting the coroutine. I considered tracking a running coroutine instead, but a plain flag matches what CsharpChopper already does.

The accelerometer chopper also calls Fuel() inside the haveFuel == false branch, and Fuel() is probably called on every step elsewhere too. That means fuel burns twice per step. I remove that extra call. After 30 frames the accelerometer test's fuel should then read 99, not 98.

An edge case to watch is that haveFuel means "fuel ran out", not "has fuel". The guard therefore reads !haveFuel, and that only works because the crash branch sets it to true. If any refuel path resets it, the crash can fire again, which is probably right for a new empty tank. For the stall, KickStartEngine must still clear engineDown, or a second stall would never trigger. The nine-tap loop in the stall test should keep covering that.

For tests, the accelerometer test should empty the fuel and check that the yaw stops changing across a few frames, which shows the crash spin runs once. It should then zero health after a hard hit, tag the explosion prefab, and assert that exactly one Explosion object exists once the lose menu shows, with smoke still playing. The mayday test can pin the crash yaw at 240 rather than just "not zero". The stall test should check that the darkCloud achievement count is 1, since a stall that repeats every step probably bumped it more than once.